When a connection attempt times out waiting its turn, it can still release a lock that another caller holds. That lets a second connection run at the same time as the first. Only a caller that actually acquired the connect lock should ever release it.

The `finally` block in the connect method releases `_SemaphoreSlimTryConnectChannel` whenever `CurrentCount < 1`. That tests whether anyone holds the semaphore, not whether this call does. Take the timeout path. `WaitAsync(30 * 1000)` returns false because another caller holds the lock, and the method returns with error -2. At that moment the count is 0, so `finally` releases the other caller's lock. A third caller can then enter alongside the real holder, and when the holder later releases, the count goes out of step. I will record the result of `WaitAsync` in a local flag declared before the `try`, and release only when that flag is set. A flag set only by a successful wait also keeps an exception thrown before or during the wait from releasing.

The null-channel return appears to sit before the `try`, while the `finally` comment says it passes through there. That comment needs a look. A test should hold the semaphore, let a second call hit the -2 timeout, and check that a third caller still blocks. The 30-second wait makes that test slow.